When several potential-customer follow-up records are selected together, the check that each one belongs to the logged-in user does not work, because the selected IDs arrive as one comma-separated value. Batch actions need to verify every selected record, so that records followed up by other users are caught.

The code reads `idList` from the incoming row and counts rows in Tb_Renting_PotentialCustomers_FollowUp where ID equals that whole string and FollowUpUserCode differs from LoginUserCode. When `idList` holds several IDs joined by commas, the equality compares against something like "a,b,c", which probably matches no row. The count is then zero, and the `rowsa > 0` guard never fires. So a batch that includes another user's follow-up passes the check, even though it works for a single ID.

I will split ID on commas, trim each piece, run each through SqlSafe, and rebuild the condition as an IN list of quoted values. A single ID still gives a one-element IN, so the single-record case behaves as before. An empty piece, from a trailing comma, just becomes an empty string in the list and matches nothing. LoginUserCode stays concatenated as it is. Whether later statements in this method also use ID with `=` still needs a look. A test should select one own record plus one record owned by another user and expect a count above zero. All-own selections should give zero.